There is no test coverage for pieces built onto train cars. A control stand placed on a rail platform should ride with the car when the train moves and keep the same offset. It should come back attached to the same car after the world is saved and reloaded. If the car under it is removed, the piece should stay in the world, detached and no longer marked as mounted. Without tests, regressions in this behaviour go unnoticed.

I am adding a MountedPieceTests class next to the existing test groups, built on HostTest and the console-style Do commands. The first test needs persistence, so it disposes the default Host and creates a GameHost backed by a temporary world file. It lays a five-segment line and places VR_RailPlatform and then VR_TrainControlStand one unit further along z. It drives the train with vr_train go, then stops it. It then checks that the stand's z position stays one unit past the car's z, to two decimal places. After "save" and a fresh GameHost on the same file, the list output should show the stand at the carried position. The test also checks that MountedPieceLink.Car on object 7 resolves to the same TrainCar instance as object 6. This proves the link is rebuilt on load, not just that a position was saved. I delete the world file at the end.

The second test uses a three-segment line, so the platform and stand get ids 4 and 5. It confirms the stand is linked, then removes the car. After a short wait the car must be gone while the stand still exists. The stand's ZDO must have MountedPieceLink.MountedKey cleared, and Car must be null. That catches both a piece destroyed along with its car and a stale persisted flag. I depend on MountedPieceLink exposing a public Car and a public MountedKey. I still need to confirm those members exist with that visibility.